Several call sites in this networking code cast values to a type they already have, or wrap a literal in a cast. The battle-end fallback wraps a zero in a byte cast. The defender assignment casts the unit index to byte. Both magic book responses cast magic_id to int before showing the popup. These casts clutter the code and trigger redundant-cast warnings. I want them cleaned up with no change in behaviour.

When there is no connection, the battle-end fallback passes a zero wrapped in a byte cast to ReceiveNotifyBattleEnd. The defender branch assigns defense_unit.unit_index to SharedData.currDefenderIndex through a byte cast. The tile-reward and select-magic-book handlers both pass magic_id to GuildMagicBookPopup.instance.Show through an int cast. I plan to drop these casts. A bare zero literal converts implicitly to a byte parameter, so that one is safe. For the other three I'm relying on unit_index already matching currDefenderIndex's type and magic_id already being an int. I'll check those declarations in the project before removing anything. If unit_index turns out to be wider than currDefenderIndex, the cast is a real narrowing and must stay, or the code won't compile. I'll leave the byte cast on currAttackTileIndex alone, since I haven't checked that it's redundant.

I'm taking the narrow route: only remove casts the compiler treats as identity or implicit constant conversions, and not retype any fields or parameters. Overload resolution on Show and ReceiveNotifyBattleEnd should still pick the same overload. I'll confirm there's no second overload that an unadorned zero or an int argument might bind to differently. There's no behaviour to test. A clean build with no new warnings, plus a quick run of battle end offline and both magic book reward paths, is enough.